The SDK's newer major version no longer fills empty response collections: it returns null instead of an empty list. Code that walks EC2 or S3 responses without checking for null can now fail on an empty result. The EC2 and S3 clients this class hands out should give back empty collections, as before, so existing callers keep working unchanged.

Right now CreateAmazonEc2Client and CreateAmazonS3Client each build a config from Tweaks.AwsTimeoutInSec, Tweaks.AwsMaxErrorRetry and the given region, and they set nothing about collections. Under the v4 default, a call that finds no instances, buckets or objects probably hands back a null list, and any caller that goes straight into a foreach or a LINQ call would throw. I could hunt down every such caller and add null guards, but there are probably many across the accessors. Setting AWSConfigs.InitializeCollections = true restores the old behaviour in one place. It is a process-wide static, so I set it in both factory methods. That way it is in effect whichever client type gets created first, and setting it twice does no harm. A test should create a client and then check that a response which should come back empty gives an empty collection, not null. This file also carries a using for ObriRo.OperationSystem that nothing here relies on, so I drop it while I'm in the file.